Creating a sale document through CREATE:ITEMTRANSACTION does not yet handle two common cases well. When a sale is paid by cheque, the document's tender line and the cheque's details, such as the bank and the cheque number, need to be saved so the payment can be traced later. When a line sells a kit, the kit has to be saved together with a line for each of its components, with quantities scaled to the kit quantity and kept under the kit's line number. Both cases need to work and have tests so they do not regress.

The create path for item transactions builds a sale document from the JSON request and saves it through the engine. The existing tests cover plain lines and the failure case where the document type is unknown. They say nothing about tenders or kits. The request already accepts a TenderID and a TenderLineItem carrying BankID and CheckSequenceNumber. What still needs a look is whether those values reach the engine's tender line and its cheque record, and whether a kit item is expanded into its components when it is saved. I suspect one or both are being dropped on the way to the engine. If so, the document saves without complaint but is missing rows that the accounting side needs.

I want tests that pin the stored result in the database, not the in-memory document. Checking the tables is what tells me the engine actually wrote what I expect. For the cheque case I seed a Tender with ID 2 and TenderType 4, which is the cheque type in this schema. I then create an FT in series A for party 7, with four units of PARAF10 at 2.5. The document gets number 2 because SavedSaleDocument.Save already puts document 1 in place. I assert two things. First, SaleTransactionTenders has line 1 with TenderID 2. Second, TenderCheck holds CH-42 against document 2 with CheckAmount 12.3. That amount is the net 10 plus tax, so it also shows that the cheque amount is the document total and not the net.

For kits I add KIT1 with ItemType 4 and two components: PARAF10 with quantity 2 and PORCA8 with quantity 3. I sell two kits. SaleTransactionDetails for document 2 should then have three rows ordered by LineItemSubID. The first row is KIT1 itself and the last is PORCA8. The PORCA8 row's quantity is 6, which shows that a component quantity is multiplied by the kit quantity and not copied as is. Every one of the three rows must carry LineItemID 1. That is the point of the "under the kit's line number" rule: components are sub-lines of the kit line, not separate numbered lines. Checking this with Assert.All over the rows needs System.Linq for Cast on the DataRowCollection.

Each scenario gets its own test class with its own ServiceFixture, not a new method on an existing class. The fixture is shared per class, and both tests assume the new document is number 2 and that the Tender and Item rows they insert are not already there. Putting them in one class would make them depend on each other's leftovers. It would also clash on the document number.

Some edge cases I am leaving out for now. A cheque tender without a TenderLineItem, and kits nested inside kits, are real cases, but they go beyond what I am fixing here. Matching CheckAmount exactly at 12.3 depends on how the column stores the value. If the comparison turns out fragile, I may need to round it in the query.

The fix itself belongs in the service code that maps the request onto the engine's document. That means setting the tender line's cheque fields from TenderLineItem, and letting the kit line expand its components before the save. Alongside this, the update and V2 patch paths are getting tests of their own in another file: adding a line on update must keep the saved lines and take the next line number, and a patch with no CreateDate must still save its lines, with the engine's zero date. I need to make sure the mapping changes for create do not disturb those paths.